The crawler's two recovery paths have no tests. The first is a page that answers with a server error during the crawl: it should get one more try once the crawl is otherwise finished, and the result of that try should take the place of the error row. The second is a response that says it is gzip-compressed but cannot be decoded: it should be fetched again uncompressed, so the page is still read. Tests should pin both so they do not quietly break.

The fetch loop already has an `identity` mode that adds `Accept-Encoding: identity` and sends through `_identityHttp`. `RetryCount` governs immediate retries through `willRetry`. I want one test per path, each built so that only the path under test can make it pass. For the server error, I set `RetryCount = 0` so no immediate retry can hide the behaviour. In the `PageCrawled` handler, as soon as the 503 row comes in, I switch `/flaky` on the local site to a 200 page. Only a retry that runs after the first answer can then see the page come back. The rows are stored by URL, so a later row overwrites the earlier one, and asserting status 200 shows the row was replaced and not left next to the error. I also assert that `Deferred5xxDetected` and `Deferred5xxRetried` are both 1, which pins "once" and not a loop.

For encoding, the local site serves plain HTML with a `Content-Encoding: gzip` header. Decoding that body should fail. The test expects the title "Brut" to be read anyway and `IdentityEncodingFallbacks` to be 1. These tests depend on `LocalSite` accepting a status code and custom headers per page, and on pages being changeable mid-crawl. I still need to check that helper, and also that those counters are public on `CrawlerService`.